On a machine that lacks one of the Windows or Program Files folders (for example, no x86 Program Files folder), the file-path check rejects every path, so users cannot pick any file at all. A missing folder should simply not count against a path. We also have no way to tell, before using a path, whether it holds characters that Windows forbids in paths: angle brackets, double quote, pipe, question mark, asterisk or control characters. Such paths should be caught up front, while ordinary paths with a drive colon and separators stay valid.

VerifyFilePathForSecurity currently calls filePath.Contains on the result of Environment.GetFolderPath for Windows, ProgramFiles and ProgramFilesX86, case-insensitively. When the machine has no such folder, GetFolderPath returns an empty string, and Contains with an empty string is always true. The method then returns false for every input. I will move each lookup into a small private helper that first checks the folder path is non-empty and only then does the same OrdinalIgnoreCase Contains. This keeps the existing "anywhere in the string" matching, and I will note the empty-folder rule in the doc comment. Guarding the empty string inline three times would work too, but one helper keeps the condition in a single place.

For the new character check I will add a public method that returns false when the path matches a character class of the forbidden characters plus \x00–\x1F. A GeneratedRegex gives a compiled pattern without a static Regex field. It needs a static partial method, and the enclosing class must be declared partial, so I still need to look at the class declaration further up the file. The class covers only these characters. The colon and both separators are not in it, so a drive-rooted path passes, and a colon anywhere else also passes untouched. Callers that should use this check are a separate question to review.

Tests should cover several cases. An ordinary path passes. Each of < > " | ? * and a control character such as tab is rejected. A path like C:\folder\file.txt passes the character check. For the folder check, a path under the Windows folder is still rejected in any casing, and an unrelated path is accepted.